In the launcher's options.cfg writer, the flag that records whether a [ClientAudio] section already exists is named foundStart. The name hides what it tracks and reads oddly next to foundGame. Rename it to match its purpose so the section handling is easier to follow, with no change in behaviour.

The code reads options.cfg through ReadConfigFile and scans each line for "[ClientAudio]" and "[ClientGame]", setting a flag for each. It then recreates the file under AwakeningDirectory. If no audio section was found, it writes a fresh [ClientAudio] block with disableMiles derived from SoundEnabled and a soundProvider line. Later, while rewriting the existing lines, it emits the same audio settings when it meets the section and sets the flag again. The audio flag is called foundStart, which says nothing about audio, while its sibling is clearly foundGame. That mismatch is the only problem.

I'll rename it to foundAudio at the declaration, the initial scan, the check before writing the default block, and the assignment in the rewrite loop. I'm renaming rather than restructuring because the logic itself isn't in question. Every use has to change together or it won't compile. Any existing test of the written options.cfg output should pass unchanged.